When a modal comes in through a transition, it cannot play its own enter animation: the navigation node treats the enter as finished straight away, so every modal gets Attach, Show, Enter, InAnimationFinished in that order, and Show arrives before Enter. GameStartModal needs the reverse on a transition. It should play its IN animation on Enter and start its 3-2-1 countdown on Show. A plain enter should go straight to Show, with no Enter hand-shake. Without this, the start banner's animation and countdown are out of step.

Today SetStartEnterAnimationAllowed stores the done callback and immediately calls AfterEnterAnimationFinished. For a modal that has not entered yet, that publishes AtModalShow if it is visible, then AtModalEnter, then AtModalInAnimationFinished. So the "animation" has no room to run. AtModalEnter goes out only after Show, and the node has already finished the enter. A later call to AfterEnterAnimationFinished from content, such as GameStartModal's InAnimationsFinished, arrives too late to hold anything back.

I'll make SetStartEnterAnimationAllowed a real hand-shake. When there is a modal that has not entered, it publishes AtModalEnter and returns. The enter then completes only when the content calls AfterEnterAnimationFinished, either from AtModalEnter itself or when its own animation ends. AfterEnterAnimationFinished stops publishing AtModalEnter and only does Show (if visible) and InAnimationFinished. A plain enter never goes through SetStartEnterAnimationAllowed, so it yields Attach, Show, InAnimationFinished. A transition yields Attach, Enter, Show, InAnimationFinished. A node with no modal still finishes at once. I keep the entered guard so a modal that has already entered is not sent Enter a second time.

The cost is that any listener that ignores AtModalEnter would now stall the transition. So every IModalEventListener has to call node.AfterEnterAnimationFinished there, or when its own enter animation ends. That covers the AlraVex listener and the test Listener, and any others need a look. GameStartModal has to track whether Enter ran. If it did, Show starts the countdown, and InAnimationsFinished hands control back. If not, Show plays the IN animation, and InAnimationsFinished starts the countdown. The tests should pin both event orders exactly. They should also check that the closing modal is gone before the new one enters.